The PhyType enum member for serial connections is being renamed to all-caps (SERIAL) to match the project's naming convention for interface types. This file still uses the old name and will stop compiling. It must keep loading and saving serial device settings as it does today.

This file touches the serial interface type in two places. The first is the config loader, which parses the "interface" attribute with Enum.TryParse and then opens a serial port when dInt equals the serial member. The second is the save path, which writes the "port" and "baud" attributes when device.connectionInfo.iFace is serial. Both places name PhyType.Serial, which no longer exists once the enum member is renamed, so I am updating both references to PhyType.SERIAL. The logic around them stays the same.

There is one edge case I need to check. Enum.TryParse here is called without ignoreCase, so a saved file with interface="Serial" would probably no longer parse, and the loop would skip that device. I need to look at how the "interface" attribute gets written. If it is the enum's ToString, then files saved before the rename hold the old spelling. A test should load such a file and confirm the serial device still connects, and should also check that a save-then-reload round trip works.